Several scripts use cryptic one-letter or misleading variable names, such as `i`, `u`, `z` and `result`. In the FPS display, a field and a loop variable share the name `i`. Rename these so each name says what it holds, and keep behaviour exactly the same, so the code is easier to read and maintain.

In this FPS script, the field `i` is the write cursor into the `sample` ring buffer: `Update` stores `1 / Time.deltaTime` at `i++ % sampleSize`. In `OnGUI`, a foreach variable also named `i` hides that field while each frame-rate sample is summed. C# allows a local to hide a field, so nothing breaks today. The problem is readability: a reader has to notice that the two `i`s are unrelated.

I am naming the field `sampleIndex` and the loop variable `fps`. Renaming only the loop variable would remove the clash but leave the field cryptic. The loop keeps its `int` type, so the truncation the comment describes is untouched. This is purely a rename, and I am making the same kind of change in the other scripts: `u` to `elapsed`, `z` to `label` and `result` to `startFrame`. The field is private, so no other code should reference it by name. There is no new behaviour to test. The existing on-screen average should read the same before and after.